The workbench and My Models tests assume the shipped Heli is reference model 50, with parts in rows 51 to 55, and that My Models starts empty. Neither holds any more: the Heli and its parts now sit on other rows of the reference data, and a first run gives the pilot a default model, a copy of the Heli. The tests should find the Heli through its set-up asset instead of a fixed number. They should also count the first-run model when they check the My Models icons, so they test the copy, export, import and delete flow, not stale data.

Today the helper that picks the hangar's Heli into the workbench finds the new copy with a query fixed to ref_model_row_id = 50. The first job then asserts that app.modelReferenceId is 50. The HeliParts string pins the parts to reference rows 51 to 55. The My Models checks use Assert.Single on the icons, both after the copy and after the delete, and expect exactly 2 icons after an import. All of this rests on the old layout of the reference data and on a user database that holds no model before the test.

Two things break it. First, the Heli's reference id is no longer 50, so the lookup query finds nothing and int.Parse fails, and every equality on 50 is wrong. The part rows have moved too, to 3913 through 3917, with the same types and counts. Second, a first run now hands the pilot a default model. My Models therefore already shows one icon before the test makes its copy.

I don't want to swap one magic number for another. The app already knows which model it loaded, so the helper's query can use a.modelReferenceId. The assertion on the reference id can compare against Resources.Load<ModelSetupData>("data/Model/Heli").referenceId, the same source the boot tests use through their Heli property. That keeps the test tied to the asset instead of to a row number. The part ids in HeliParts stay literal because the test is about exactly those parts. I could derive them too, but that would mostly repeat the production query. I keep the parent_id = 217 lookup for the import as it is, and it is worth a later look for the same kind of drift.

For the icons, the count becomes 2 after the copy: the first run's model plus the copy. I then pick the copy's icon by configModelId instead of assuming it is the only one. After the import the count is 3. After the delete, Assert.Single no longer works, so I assert that no icon has the old id and one has the added id. Find returns null on a miss, so if the copy's icon is missing, the ClickIcon call fails with a null reference rather than a clear assertion. I accept that, because the count check just before it narrows the cause.

Other test files move the same way. GoTo selects the hangar model by modelName rather than by reference id. The Home helper writes the Heli's asset id into model_id. The joint-limit test finds the constraint object through the model's reference id instead of object 42. The weight test reads its config id from the model's components. The tests should pin these points: the copy's reference id equals the asset's, the copy's parts match HeliParts, the icon counts include the default model, and after the delete the old model is gone from My Models and its rows are gone from configured_models and attribs, while the imported copy keeps the Heli's parts.